The R033 test that copies a lamp instance to every slot in a room builds its Revit session by hand: it makes a Document called "Building", adds a plan view, and wires a UIApplication to a WinForms main window. This duplicates host setup and can drift from how the add-in is really hosted. The test should start from the standard stub add-in host's new project, on the plan view of its level.

Right now CopiesTheInstanceToEverySlotInTheRoom creates a Document named "Building" and sets its ActiveView to a new View "Level 1" whose ViewDirection is XYZ.BasisZ and RightDirection is XYZ.BasisX. It also creates a Form purely to supply a MainWindowHandle, and puts together a UIApplication with an ActiveUIDocument. All of that is boilerplate that every such test probably repeats, and the WinForms handle pulls in more than the test needs. I'll construct an AddinHost from StandIns.Manifest, take its UIApplication, and get the Document from uiApp.ActiveUIDocument.Document. The rest of the test does not change: it registers RevitLayerGlobal with a RevitObject and adds the room, lamp and pattern to that document.

The `View` alias is no longer used, so I'll drop it and add the RalneFen.Stubs.RevitHost using. The result depends on the host's new project opening on a plan view that looks down, with right along X, as the hand-built view did. I should check that AddinHost sets this up. If it doesn't, the slot positions the test asserts could shift. The Form-related using may also be unused now, and that still needs a look.